When an interstitial never fills, the preloader leaves almost immediately instead of staying for its allotted time. A request that does not fill should simply run out the preloader's time. Then the title screen should follow, with exactly one sign-in. Only a real dismissal should end the ad early.

Right now both OnFailedToReceiveAdInterstitial and OnDismissScreenInterstitial go through CloseOnNextFrame. That helper cancels any pending CloseFullScreenAd and invokes it with zero delay. The deferral exists because the Preloader subscribes to onFullScreenAdClosed only after ShowFullScreenAd returns. A no-fill therefore raises onFullScreenAdClosed one frame later, and the preloader moves on well before its time is up.

I will make a failure only log through DebugMessages.Write, so the timeout passed as time in ShowFullScreenAd is what ends a no-fill. Since a failure no longer closes anything, an answer arriving during ShowFullScreenAd can no longer close the ad before the Preloader listens. A dismissal can only come after the ad has been on screen, so OnDismissScreenInterstitial can call CloseFullScreenAd directly, and CloseOnNextFrame can go.

I still need to check two things. The timeout must actually be armed in ShowFullScreenAd, and CloseFullScreenAd should cancel it after a dismissal so the close is not raised twice. The doc comment needs updating to say this.

A test should pin down the no-fill path. The preloader should still be showing after most of its time. It should then reach the title screen, and sign-in should fire exactly once.